Equipment config values with decimals, such as the type and quality lists, are parsed using the player's system locale. On machines whose culture uses a comma as the decimal separator, "0.5" fails to parse or reads wrong. These numbers must load the same on every locale.

In this file, the loops over list_str1 and list_str2 call float.Parse with no culture. That call uses the current thread culture, so the "." in config text is only the decimal separator where the culture says it is. Under a culture like German or French, the parse can throw a FormatException or treat the dot differently. Then list_type and list_qua come out wrong, and only for some players. The config data is authored in one fixed format, so parsing should pin InvariantCulture rather than depend on the machine. Changing the thread's CurrentCulture globally would also work. It would be a broader side effect, though, and the other callers would stay fragile, so I pass the culture explicitly at each call.

The same bare float.Parse and Convert.ToSingle pattern shows up in other config loaders: battle positions, effect timing lists, equipment property values, equipData's prop, stamina and stat triples, and the baby property values. All of them need the same treatment. Integer parsing with int.Parse on plain digits is probably unaffected, but it is still worth a look. A test should set CurrentCulture to one that uses a comma decimal separator, such as de-DE. It should then check that a value like "1.5" in these lists parses to 1.5f and does not throw.